The main window no longer builds against the current helper windows and the update service. It opens the signal conversion window when a conversion is suggested, opens the macro editor after recording or from the Macros menu, and checks for a staged update shortly after start-up. Those calls still use argument names and a result type that those components no longer expose. The wanted outcome is that the main window compiles again and keeps doing exactly what it did before in each of these flows.

The main window makes four kinds of calls into other components. When a conversion is suggested, it calls SignalConversionWindow.ShowFor with a named suggesting flag. After macro recording it calls MacroEditorWindow.ShowFor in two ways. When steps were recorded into an existing macro, it passes highlightUnnamed: false and highlightFrom set to the added step count. When a new macro was recorded, it passes highlightUnnamed: true. The Macros menu opens the editor with only the owner and view model. The delayed update check compares check.Outcome against UpdateService.Outcome.Ready. Those signatures have moved on elsewhere, so these named arguments and that enum name no longer resolve.

I am keeping each call's meaning and only matching the current names. The conversion window now takes an offered flag, so suggesting: true becomes offered: true. The editor's flags are now justRecorded and addedSteps. A new macro passes justRecorded: true. Appending to an existing macro passes justRecorded: false with addedSteps: addedSteps. That path also covers the zero-steps case, which already shows the "Nothing was recorded" message before opening the editor. The menu entry passes the macro argument explicitly as null. That probably means the parameter lost its default, or a bare call would now be ambiguous. I still need to check the editor's signature to be sure null still means "no macro selected". The update enum is now UpdateOutcome, so the comparison uses UpdateOutcome.Ready. I am not adding compatibility overloads on the other side, because one caller is simpler to update than keeping two names alive.

A test can't easily drive these WPF windows. The build is the main check. Beyond that, I should confirm by hand that a fresh recording still highlights the new macro, that appending still marks the added steps, and that a staged update still shows its prompt.